When this form post returns, the user can get contradictory or duplicate notices. A reply with no error but an empty body shows the success message and then the failure message. A failed request can show the failure message twice. Each outcome should show exactly one notice.

Right now the callback passed to MELTAVIA.Net.WebRequest.Post shows the success log (VSVRUIController_14) whenever msg.Error is null. Otherwise it shows the failure log (VSVRUIController_15). It then runs a second, independent check on ExtralUtils.IsNullOrEmpty(msg.txt), which logs the failure again. Those two checks overlap. No error with an empty body produces both success and failure. An error with an empty body produces failure twice. An error with a non-empty body already logs once, and a clean response with text already logs once.

I want the checks to cover separate cases. Success requires no error and a non-empty txt. The general failure branch fires only when msg.Error is set. The empty-body check fires only when there is no error. I could collapse everything into one if/else, since both failure paths use the same message. Keeping them as two conditions changes the least and leaves the two causes apart.

A test should cover four cases and expect exactly one log each:
- no error with text
- no error with empty text
- an error with empty text
- an error with text